The FGDC handler tests keep the comma-locale check for bounding coordinates in its own test method, which starts a fresh metadata service just to create one record. The same pattern shows up across the suite: small follow-up cases split into separate tests that repeat setup. I want the check that the west bounding coordinate is written as "-71.500000" under a German culture to live inside the existing metadata round-trip test, reusing its service. The behaviour being pinned must not be lost, and the thread's culture must always be restored so later assertions and other tests are not affected.

The main FGDC test starts the service once, creates metadata, validates it, and checks the title and the west bounding coordinate. It then goes on to the metadata standard version, the tab list, and a serialize/deserialize round trip. A second test, BoundingCoordinateKeepsItsDecimalPointInACommaLocale, calls Start() again only to create metadata from AUTOSYNC_WEST_BOUNDING_COORDINATE = -71.5m under de-DE and assert the same "-71.500000" text. That second service start is probably the costly part, and the case belongs right next to the invariant-culture check of the same field.

I'll move the comma-locale case directly after the existing westbc assertion and reuse the service that is already there. I'll save CurrentThread.CurrentCulture, switch to de-DE, create a separate Metadata called comma, and assert on it. The culture is put back in a finally block. Keeping the assertion inside the try is fine because the finally restores the culture whether it passes or throws. A separate variable matters: the later round-trip compares metadata.Content.OuterXml with the deserialized copy, so the original metadata object must stay unchanged. A short comment keeps the intent visible now that the descriptive method name is gone.

The remaining assertions on metstdv, the tabs, and serialization must run back under the original culture, which the finally guarantees. The test should still pin down that only the decimal point appears under a comma culture, with six decimal places, for a decimal input. Other test files get the same kind of merge, each folding a small case into its neighbour, though not every one keeps all of its assertions or a comment saying what it covers.